In the mouse-click handler of S28BgScript, the index of the clicked stone is held in a variable called `num`. That name says nothing about what the value means, which makes the stone-collection logic harder to follow. Rename it so its purpose is clear, without changing behaviour.

On a left-click, the handler finds the touched object and looks up its position in `stoneArr` with `System.Array.IndexOf`. It stores the result in `num`. If the object is non-null and the index is above -1, the code does several things, including these three. It passes `stoneInvArr[num]` and the object to `invScript.AddToInventory`. It nulls `stoneArr[num]` so the stone can't be collected twice. It increments `stoneVr`. `num` is a poor name because this block also has a counter (`stoneVr`), and "num" reads like a count rather than a lookup position.

I'll rename it to `stoneIndex` in the declaration, the condition, and both array accesses. It is a local variable, so nothing outside this block refers to it. The `print` call still recomputes `IndexOf` inline. I'll leave that as is to keep this a pure rename. Behaviour should be identical. A quick check is that clicking a stone still adds the matching inventory entry and nulls its slot, and that a second click on it does nothing.